The financing form enum `BT_ST_Finanzierungsform` now names its members `Arbeitgeberfinanziert`, `Entgeldumwandlung` and `Mischfinanziert` instead of `AG`, `AN` and `Misch`. The MELTENEX code that maps the financing form still refers to the old names, so it no longer builds. It needs to use the new member names so the MELTENEX integration compiles and keeps classifying employer-funded, salary-conversion and mixed financing.

At present the code builds three comparison strings, finAG, finAN and finMis, by calling System.Enum.GetName on BT_ST_Finanzierungsform.AG, .AN and .Misch. Those members no longer exist under those names, so the fix is to point the three calls at Arbeitgeberfinanziert, Entgeldumwandlung and Mischfinanziert. I keep the GetName approach rather than switching to literal strings, because the existing comment makes the enum the single source of the names.

That same comment matters here. The strings are compared against XML values, so after the rename they become the long names instead of "AG", "AN" and "Misch". I still need to check what the incoming XML actually carries. If it still sends the short codes, nothing matches, and ADG stays at the empty value that the replacement step writes in. A test should feed each of the three financing forms, plus one unmatched value, and pin down the resulting ADG value for each. I also drop the using of Helper.Validation, which this file probably no longer needs. The build will confirm that. Other users of the old member names elsewhere in the project still need a look.